The launcher has no way to tell the workbench which license id or which Melmedex license directory to use. Users need to pass both on the command line, so the workbench can be started against a chosen license without relying on its defaults.

The options class declares its switches as properties tagged with CommandLineOption, grouped by OptionType. The License group already has VallaliaLicense and ValdanoLicense, but nothing that carries a license name or a license directory through to the workbench. I am adding two string properties, WbLicenseName and MelmedexLicenseDirectory, under OptionType.License and placing them next to the other license options. Declaring them with the same attribute probably lets the existing parser and help output pick them up. That is better than reading environment variables or building a separate argument path. I give them no default value, unlike ValdanoLicense's "Boost", so when they are omitted they stay null and the workbench can keep its own behaviour.

The code that starts the workbench still has to forward these values. I need to check where the other license options are passed on. A test should confirm that both switches parse into their properties, that they stay null when absent, and that a directory path containing spaces comes through intact.